Several local variable names in the Blastoise skin and Mega code are misleading. A string that holds a renderer's name is called `renderer`. Loop indices over renderer infos are also called `renderer`. A material-part suffix is called `color`. Elsewhere, one-letter names like `f` and `i` and a snake_case `model_character` appear. Reading this code means keeping straight which "renderer" is a string, which is an int, and which is an actual Renderer. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the skin setup, a loop fills `megaShiny` by joining "matMegaBlastoise" and "matMegaBlastoiseShiny" with each of "BodyA", "BodyB" and "Eye". The loop variable is called `color`, but "Eye" is not a colour. These strings are model parts, so `part` is the honest name.

Further down, the shiny renderer-info loop stores `shinyInfos[index].renderer.name` in a string called `renderer`. It then compares that string to "body_a" and "body_b". In this code `renderer` usually means a Renderer object, so `rendererName` reads correctly.

The reset path in the skin-visual code is the worst case. Two `for` loops use an int called `renderer` as the index into `baseInfos`, `baseActive`, `infos` and `baseMaterials`. That produces expressions like `infos[renderer].renderer.name`, where the same word appears twice with two meanings. A plain `i` is clearer there. I chose `i` over a longer name such as `rendererIndex` because the loop bodies are short and already index several parallel arrays. There is also no conflict: the outer `index` parameter keeps its name and is still compared to `BlastoiseSkins.Shiny`.

The same cleanup applies to sibling files, so the naming stays consistent across the feature. In the Mega swap, `f` becomes `form` and the foreach `i` becomes `info`. In the HUD, the `Ui` local `shown` collides in reading with its own `shown` field, since `shown.shown` is confusing; it becomes `ui`. The snake_case `model_character` becomes `characterModel`. One comment cites "the copy at 102", a number that goes stale whenever lines move; it should say "the copy below" instead.

For each rename I need to check the new name does not shadow or collide with anything in scope. For example, `characterModel` must not already exist where `model_character` is declared. `ui` must not clash with anything in the HUD loop. In the reset method, `i` must not be declared elsewhere in the same scope.

None of this changes behaviour. The same strings are built, the same comparisons are made, and the same indices are used. The compiler will confirm that the renamed identifiers resolve. A useful check beyond that is a regression test that the shiny skin still gives `body_a` and `body_b` the converted shiny materials. After a Mega reset, `baseRendererInfos` should carry `defaultMaterial` equal to slot 0 of `sharedMaterials`, and the renderers' active states should be restored. The Mega lookup should still map, for example, "matMegaBlastoiseBodyA" to the shiny material.